The login window has several small faults. When the temporary folders already exist at startup, they are deleted and never recreated, so later code that writes there fails. If company registration fails partway, nothing tells the user. An earlier failure in the same routine can still be reported as a successful save. A user name typed with stray spaces does not match at login. All of these should behave predictably.

At startup the window checks LogHelper.tmpPath and LogHelper.tmpSpacePath. If a folder exists it is deleted; only the else branch creates it. On every second run, the folders are wiped and left missing. The intent is clearly a clean, existing folder, so I delete when present and then create the folder unconditionally. CreateDirectory is harmless when the folder is absent, so neither case needs special handling. The other login window has the same pattern and needs the same fix.

In the registration handler, the catch only calls LogHelper.Log and returns, so the user gets no feedback. I add a MessageBox with the same "单位信息注册失败，请重试！" text used in the other window. After that, isSaveInfo is simply overwritten by DBServer_Login.Regist(sealModel). Any false value set earlier in the handler, probably by the preceding registration step, is lost. I make it isSaveInfo && Regist(...), so a prior failure is kept and Regist is skipped. At login, the soft-dog corp-name comparison hashes txtUserName.Text untrimmed, while the password field is already trimmed. I trim the user name too, matching the other window.

A test should cover these cases: startup with the folders present leaves them existing and empty. A forced exception in registration shows the message. An earlier false isSaveInfo does not end in a success report. A user name with trailing spaces matches the same way as the trimmed one.